The test harness that starts the game resets every object and then rebuilds SilverInput's reader object itself, reaching into private parts through reflection. That is brittle and couples the harness to SilverInput's internals. Starting a game in tests should not need to know how SilverInput keeps its reader alive.

Right now Start.Game runs SilverInput's class constructor through RuntimeHelpers.RunClassConstructor before calling StandIn.Reset. After the reset, it makes a new GameObject named "SilverInputMono", marks it DontDestroyOnLoad, and adds the private nested type SilverInputMono to it, found by name with BindingFlags.NonPublic. The comment gives the reason: SilverInput makes its reader once per process, and Reset destroys every object, so the harness rebuilds it the way a new process would. This only works while the nested type keeps that exact name and stays private in the same form, and while the class constructor keeps behaving that way.

I would rather have SilverInput bring its own reader back when it is missing, so the harness only resets and loads scenes. That means changing SilverInput in another file, probably so it checks for the reader and creates it when first used. Once that is done, the reflection code and the two imports go away. A test should start Game twice in one process and confirm that input is still read after the second reset.